In GetSkillConfig, the locals built for the "Banana" and "Boom" cases are named BananaSkill and Booomskill. The first uses PascalCase like a type, and the second has a misspelling and odd casing. This makes the skill-building switch harder to read and search. Rename both to clear camelCase names without changing which skill data is built or returned.

In the switch that turns a config into skill data, each case builds a data object, sets its SkillMode from config.SkillContinue, and returns it. In the Banana case the local is BananaSkill, which reads like a type name next to BananaSkillData. In the Boom case it is Booomskill, which has an extra "o" and a lowercase "s". Neither changes behaviour, but both are confusing and easy to mistype when editing the case. The Speed case ends with a camelCase speedSkill, so I am matching that style with bananaSkill and boomSkill.

The Hammer case still uses HammerSkill, which is PascalCase too. Renaming it would be reasonable, but I am keeping this edit to the two names that are flagged, and Hammer can be aligned later. Each variable only lives inside the switch, so the rename has to reach the declaration, the SkillMode assignment and the return in that case, and nothing outside the method. No test should change. Banana and Boom configs should still produce data with the same ColdTime, BananaNum, BoomDamage and SkillMode values, and a compile is enough to confirm every reference was renamed.